Exporting a workbook needs one report exporter per sheet, and right now it cannot be built that way. Nothing creates it for a given sheet together with that sheet's overall position and its number among sheets of the same kind. The sheet writer and the other export code also cannot read what it collects: the sheet, workbook, writer, images, relationships, drawing file name, data part id and table part ids. Exporting a sheet should gather all of its parts and relationships in one pass. Relationship ids the sheet already has must stay unchanged, and new ids must never reuse them.

ReportExporter already holds per-sheet state: the relations list, the relation targets, hyperlinks, part contents, attachment parts, and the missingLabels table. The missingLabels comment says only conditions whose vzm is null or empty get a new part, with the condition mapped to its new relation id. What it lacks is a way to be built for one sheet, and a way for callers to read the results. The sheet writer in another namespace takes a ReportExporter and needs the sheet, the workbook and the collected state from it.

I'll add an internal constructor that takes the SiteBuilder, the Sheet, an overall sheet number and a per-kind number. The overall number goes to PageNumber and names the drawing part. The per-kind number goes to sheetNumber, because worksheets and chart sheets are counted separately. The workbook comes from site.project. The constructor first creates every collection except linkEntries, including reservedIds and a fresh ImageCollector. Then it runs the collection steps in a fixed order. RegisterConnections and RegisterLinkTargets run first so the ids the sheet already carries are reserved before anything allocates a new one; that is how generated ids avoid them. Next come the chart store, the export writer, page break links, the drawing part, images, media, attachments, the image part, binary parts, designer parts and image links. ResolveMissingLabels runs last, so the conditions that get new parts draw ids after everything else is claimed.

I could have had callers build the exporter empty and call these steps themselves. But the order matters for id allocation, and spreading it across callers invites mistakes, so I'm keeping it in one constructor.

For reading, I'm adding read-only properties over the fields rather than exposing the fields or renaming the call sites. Existing callers use differing names for the same thing, some with unclear short names like akes, akff or akez. Others use readable names like Sheet, Workbook, Writer, Links, PageName and Index. Several properties returning one field keep every caller compiling without touching each one.

There are edge cases to document. The drawing path (akey / PageName) is null when the sheet has no drawing, so callers must check for that. akfl exposes the relationship id of the binary data part. TextEntries returns RelationTargets, keyed by table, for the table part ids. linkEntries is not set in the constructor, so I still need to check where it gets filled before relying on akex or RecordEntries.

Some other code changes with this. The Sheet gains a constructor and accessors such as GetKind, GetCharts, the active cell address and GetCells. Worksheet2 gains cell, range, row and column accessors that the export steps call. SheetWriter and the style code now qualify Reporting, Charting and Packets with global::. Without that, those names would probably resolve against a nested namespace of the same name inside the enclosing one.

Tests should pin down the following:
- A sheet with existing relationship ids keeps them, and no new id equals one of them.
- The drawing part name follows the overall number, while Index reports the per-kind number. Two chart sheets after several worksheets show the difference.
- A sheet without drawings reports a null drawing path.
- A condition whose vzm is already set is left out of missingLabels.
- A condition whose vzm is empty gets an id that no other part uses.